The structure model's registry and its node, frame and plate managers are reached through short, meaningless member names such as cqk, csb, crx and csw. Code that walks the model is hard to read and maintain. These should have descriptive names that callers across the project use.

The list resolver here takes the model (cxk or the global ggGHUtil.gModel), grabs its registry through cqk, turns q.cti into an id list via dcu, and adds the non-null entries from csb for nodes, from crx for elements and members, from csw for elements and areas, and from csc for lines. The logic is fine. The problem is only that nobody can tell which manager is which without chasing definitions. I'm renaming the registry property to ModelRegistry and the three managers to NodeManager, FrameManager and PlateManager, and changing the type and condition checks not at all. I leave csc and the other registry members (cth, crs, ctn, cua, cty) as they are for now and keep this step narrow.

Because these are public-facing members, every access site must follow: the node allocation in the area builder, the cable and constraint allocators, and the IFC extraction, plus other callers I still need to search for. A clean build is the main check. A test should confirm that a list of each StructListType still returns the same objects as before.